The share account module has no automated tests. Opening a share account, numbering it under its head, marking its holder as a member, and the share element postings against it can only be checked by hand against a live database. We want an xUnit suite for the share master that builds its own small world in the test database: a share capital head that numbers its accounts, a party who holds them, and receipts posted to them, with or without a share element line. That way regressions in opening, numbering and balances get caught.

The shared test helper class already has the basics: fresh ids, codes, raw inserts, an Execute for plain SQL, and a Head for creating a ledger head. It does not have the fixtures a share test needs. Opening a share account looks for a numbering series tied to the parent head, needs a party to attach, and the balance and ledger reads need real BillMast, Voucher and VoShareDet rows. Setting all of that up inline in each test would bury what the test is checking, so I want three helpers next to the existing ones.

Numbering creates a NoMast series with the given prefix and a width of 4, links it to the head through AcNomast, and marks the head as a balance-sheet head with sub-accounts, with its own prefix being H plus the series prefix. With "S" the first account should then come out as S0001. Party inserts a live PartyMast row with a generated number, a fixed address in location #L1, and a date of 2024-04-01, which matches the year start the suite sets. Post writes a bill type, a BillMast, and one Voucher line for the ledger, head and sub-account with the given credit and debit. When an element is given it also writes the matching VoShareDet line with that transaction type and the same date as the effect date. It returns the bill id so tests can filter on it. I let element be null so a test can post a plain voucher with no share split. The bill type reuses the bill's id, so each bill is self-contained, and TNo is always 1, which is fine for one bill per date.

The tests should pin down that the first opened account is S0001 and that it loads back with the party's name and its opening credit. Balance and ledger reads should reflect posted lines both with and without element rows.